The PIC card tests take too long and repeat themselves. Cards that share a CPU and an external EEPROM run the same write, verify and read round trip. A separate lock test repeats a full write that the round trip test has just done. Each test class also keeps its own copy of the configuration accessor and its own way of closing a mode's tab. I want a shorter run that still covers every CPU and every EEPROM size, the lock behaviour and the flash round trip, with the configuration and tab-closing logic in one shared place.

Right now this class reads settings through a private static Config property that casts `AppFixture.Get("Config")`. The AVR and transparent-mode test classes each carry the same property. Dispose clears `DataChanged` on each opened card tab's specification, then selects the page and calls `MainFormUI.TabControl_ClosePressed` by reflection, all inside one block. The transparent-mode tests close tabs differently again, with a synthetic mouse-up on the close rectangle. The fixture now exposes `Config` and `CloseTab(ModeTabPage)` in one place, so I drop the local property and use `AppFixture.Config` throughout. That covers `GoReadyWithVerify`, the invalid-project test and the two message-text assertions.

In Dispose, the `DataChanged = false` step stays where it is. The closing moves into a second loop over `m_opened` that calls `m_app.CloseTab(page)`, which does its own UI marshalling. The flag has to be cleared for every page before any tab closes. Otherwise the close handler probably asks about unsaved changes and blocks. Keeping the two loops in that order ensures this. The reflection call on `MainFormUI` leaves this class's Dispose.

The bigger saving is in the theories. The hex round-trip theory runs six cards, but BlueCard has the same CPU as GoldCard, and GreenCard and GreenCard2 have the same CPU as SilverCard. Their flash path does not differ, so I keep GoldCard, PicCard2 and SilverCard, one per CPU. The external EEPROM theory follows the same idea along the other axis. BlueCard and SilverCard both use ExtEE_24C64, which PicCard2 already covers. Removing them leaves one card for each of 24C16, 24C64, 24C128 and 24C256. This mirrors the AVR class, which now picks one card per CPU and one per EEPROM.

I also merge the lock test into the round-trip test instead of keeping two theories over the same three cards. The lock test did its own write of a fresh hex file, which the round-trip test had just done with verify on. The merged test writes, verifies and reads back all four memories and compares every byte. It then locks, reads again, reassigns `readBack`, and checks the configuration word at 0x400E/0x400F. For that check to mean anything, the written image has to start from 0x3FFF. Otherwise the assertion that the locked word is not 0x3FFF could pass without the lock changing anything. So the value passed to `PicHex` changes from 0x3FF1 to 0x3FFF, which was probably the configuration word. The full-memory round trip still checks every written byte whatever that value is.

One tradeoff: if the round trip fails, the lock assertions never run. I accept that, because a broken write makes the lock result meaningless anyway. I also need to check that the merged test's setup lambda includes the flash read path that the lock half needs. The old lock test set `ReadFlash` and `ReadFilePath_Flash` itself.

The tests should still pin down several things. Each CPU's flash, EEPROM and configuration data survive a verified write and read. Lock leaves a configuration word that is neither 0x3FFF nor has bits above 0x3FFF. Each EEPROM size works through the loader. Teardown closes every opened tab without a prompt and restores the current directory before deleting the temp folder.